In the lobby, every machine card shows its download progress bar as soon as the card is built, even when nothing is downloading. The bar should start hidden, the way the card's tags and VIP lock already do, and appear only while a download is actually in progress.

LobbyCardPrefab builds the card root and its children. The tags and the VIPLockFront/VIPLockBack sprites are created with an inactive flag, so they start hidden. DownloadProgressBar, however, is made with Child<LoadingBar>, and nothing turns it off, so it comes up active on every card. The simplest fix that matches the rest of the prefab is to call SetActive(false) on the bar's GameObject right after the card references it. I keep the card's own reference intact, so the code that drives downloads can still reach the bar and switch it on.

Other code probably assumes the bar is always visible, so whatever starts a download needs a look to confirm it activates the bar first, and hides it again when the download finishes or fails. A test should build a lobby card and assert that DownloadProgressBar.gameObject is inactive at first and turns active when a download begins. I'll also update the method comment to mention the bar.